The command class that handles opening a project with a selected installation is hard to read. Several locals carry names that say nothing about what they hold: `function_result` in three forms (view values, a start outcome, button properties), `vm` for an object that is not a view model, and `res` for an index. Other installer files have the same problem. Readers have to trace each variable to find out what it is. I want these locals to have descriptive names, with the behaviour left exactly as it is, so the code is easier to review and maintain.

This class reuses `function_result` as a catch-all local name. In `ActivateCommand` it holds a `SelectInstallationViewValues`, which comes either from `GetViewValues` or from a fallback built with the "project does not exist" message. In the async start path it holds a bool returned by `_installationTarget.Start`. In the two process-launch branches it holds the bool returned by `_shellService.StartProcess`. In the button-properties method it holds a `CreateSuitableInstallationButtonProperties` that is returned on the very next line. Elsewhere, `vm` holds the result of `CreateDialogActions()` and is passed to `ShowDialogAsync` as a dialog parameter, and `res` holds the result of `IndexOf("--project")` on `_startArgs`. None of these names says what the value means.

I will rename by meaning. In `ActivateCommand`, `function_result` becomes `viewValues`. The bool outcomes become `started`, because in every case they answer whether something was started. `res` becomes `projectArgIndex`. `vm` becomes `parameter`, since that is its role in the `ShowDialogAsync` call. For the button properties I drop the local entirely and return the object initializer directly, which removes a name that added nothing.

Using `started` in two sibling process-launch blocks is fine. Each declaration sits inside its own block, and the original code already declared `function_result` separately in each of those blocks. I will still check the enclosing scopes, because C# rejects a local name that shadows one in an outer scope of the same method. The async `Start` path declares `started` at method level, but that is a different method from the process-launch code, so the two do not clash.

I am keeping the odd parts of `ActivateCommand` as they are. It computes its result synchronously and then wraps it with `Task.Factory.StartNew`. Replacing that with `Task.FromResult` would be a cleaner way to express it, but it would change scheduling, and the goal here is renaming only. The same goes for the `--project` guard, which appends to `_startArgs` only when `IndexOf` returns -1. Its comparison stays exactly as it is; only the variable name changes.

The same clean-up belongs in sibling files, so the pass is consistent across the codebase. In the installation-creation service, `item`, `item2`, `list` and `source` become names that describe the actions and installations they hold. In `App`, `optionValue`, `service`, `pinfo` and the loop counter `x` get descriptive names. Temporaries that are only returned, such as `retVal` around `CheckForUpdatesAsync`, can be inlined. In the search service, the `IProductKey` cast on `ProductId` can probably be dropped. I still need to confirm that `ProductId` exposes `KeyString` through its own type, or that code will not compile. In `App`, joining `fileLines` directly instead of going through a `ToList` copy gives the same argument string.

These changes should not change behaviour, so the existing tests are the main check. If tests are added, they should pin down three things. First, the exit code is 1 whenever the dialog result is not true. Second, `--project` is appended to the start arguments only once, even when that path runs again. Third, the dialog closes with true only when the start succeeds. A build with warnings as errors would also catch any accidental shadowing introduced by the renames.